When a choice's search count is under 100, the animated count-up on the reveal never moves, so the number sticks and the round does not progress. This happens on either side, eleccion1 or eleccion2. Small counts should climb to their real value like large ones do.

In DatosScript, the per-tick step for the reveal animation is computed as numBusquedas/100 in integer arithmetic, separately for eleccion1 and eleccion2. For any count below 100 that step is zero. After the step is worked out, the code compares the remainder (numBusquedas minus numAvance) against it to decide whether the next increment would overshoot. With a zero step, numAvance probably never advances, so the displayed number stays stuck and the guess never resolves.

The smallest fix is to clamp the step to at least 1 with Mathf.Max in both branches. That keeps the existing pacing for large counts and the overshoot check after it unchanged, and a count of 50 simply takes 50 steps. Both sides need the same fix, because the logic is duplicated. A test should set a count of 50 on each side in turn, guess, and check that the displayed number reads "50" and that the score reaches 2.